The background-image block in the slideshow canvas setup has lost its indentation. About thirty lines sit flush at the left margin inside a nested block, which makes the method hard to read and review. The method that builds the vertical scanner points calls its step value a "width" even though it is a sixth of the canvas height, and a comment in the width-point method has a typo. Please tidy these so the code reads correctly. Nothing should change at runtime: the same images, brush and point coordinates must come out as before.

When a background bitmap is present, the block that builds `imageBg` creates a `ViscomsoftImageExt.IO.Jpeg.JpegEncoder`. It encodes `bgwb` and `bmp` to base64 strings, decodes them into byte arrays, and wraps each in a `MemoryStream`. It then loads two `BitmapImage` objects, builds `_ImageBrush` from the second, sets `imageBg`'s source and size from `bgwb`, and adds it to `canvas.Children`. The logic is fine. The trouble is that every statement from the encoder declaration to the `imageBg.Height` assignment starts at column zero, while the surrounding lines, such as `imageBg = new Image();` and `canvas.Children.Add(imageBg);`, are indented to the block level. There is also a trailing line of stray whitespace.

I want to re-indent that run of statements to match the enclosing block and turn the whitespace-only line into a true blank line. While I'm there, I'll rename `jpgEncoder1` to `jpgEncoder`. There is only one encoder in the block, so the numeric suffix suggests a second one that doesn't exist. The `s1`/`s2`, `b1`/`b2`, `stream1`/`stream2` and `bitimg1`/`bitimg2` pairs keep their suffixes, because there really are two of each. The encoder is a local that is used only for the two `EncodeToString` calls in the same block, so the rename is contained there.

The second problem is in the method that fills `ScannerPointCollection1Y`. It is clearly a copy of `AddPointWidth` adapted for the vertical axis. It computes `(int)(CanvasHeight) / 6` but stores it in a local still called `iWidth`. It then uses that value as the y coordinate for points 2–6 on the left edge and points 9–13 on the right edge. The arithmetic is correct for height. Only the name is wrong, and it invites someone to "fix" it into a width calculation. I'll rename it to `iHeight` everywhere it appears in that method. I won't reuse a shared name or pull the step out into a parameter. The two methods are deliberately parallel, and a local named for the axis it divides keeps them easy to compare side by side. Restructuring them belongs in a different change.

The comment "Create Widh Points" in `AddPointWidth` becomes "Create Width Points", matching the "Create Height Points" comment in its sibling.

All of this has to stay behaviour-neutral. I'll keep the statement order exactly as it is, including when each stream is disposed and closed relative to its `SetSource` call and the brush assignment. Reordering those could change when the image data is read, and that isn't what this tidy-up is for. `iWidth` in the height method is a method-local. The `iWidth` in `AddPointWidth` is a separate local in a separate method and stays as it is. So renaming one cannot collide with or shadow the other. `iCenterX`, `iCenterY`, `pointCenter`, and points 1, 7, 8 and 14 do not depend on the renamed value, so they stay the same.

To verify, I'll first check that the project still compiles. I'll also search the method for any leftover `iWidth` or `jpgEncoder1`. A useful test would build a canvas of known size and assert the exact coordinates added to `ScannerPointCollection1Y`. The left-edge y values should be 0, then multiples of `CanvasHeight / 6` (integer-divided) up to five times, then `CanvasHeight`, and the right edge should mirror that at x = `CanvasWidth`. That test would pin the behaviour before and after. For the image block, a check that `imageBg` ends up with `bgwb`'s pixel width and height, and that `_ImageBrush` is non-null with a source set, confirms the re-indentation didn't move any statement out of the conditional block.